When the server reports a total of folders or secrets but a later page comes back empty before that total is reached, the listing never finishes. It keeps sending the same request forever, and the caller hangs. This can happen when items are deleted while a listing is in progress. The listing should stop at the first empty page and return what it has collected so far, so callers always get an answer.

The paging loops keep asking for another page while the collected count is below the first reported `mc.total`. Each request sets skip to the number already collected. If a page arrives with no items, the count does not grow, the skip stays the same, and the identical request repeats without end. The comment above the first loop already describes this: the loop repeats the same request. The same shape appears three times. Two loops read `folders` from the `LookupResultSummary`. The third reads `secrets` into a list that is confusingly also named `folders`. All three need the same fix.

I'll break out of each loop as soon as a page returns an empty collection, before calling `AddRange`. That way the caller gets the partial result instead of an error or a hang. I prefer this to re-fetching the total each time. It is the smallest change, and an empty page means there is nothing more to skip to. A count that stalls but is not zero can't loop forever, because every non-empty page raises the skip. I'll also change the comment so it says the loop stops.

A test should give back a first page with one item, a total of 3, and then empty pages from then on. It should check that the listing completes within a bounded wait and yields only that item. The handler replies after a short delay, so a looping caller cannot stop the test's timeout from firing.